The data report for this connection has to show which inputs are active and which hold equal data. To do that it has to find each input's variable ID, the same number that IsActive and EqualData use. Today those numbers live only inside the switch-style methods of the connection class, so the report would have to hard-code them again. That copy would silently drift whenever the inputs are renumbered. I want each input's ID available by name from the connection itself.

Right now the connection numbers its inputs implicitly. HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData, along with the label-mapping method, all branch on the same integer IDs. The summary comment already warns that renumbering one place means renumbering all of them. Nothing outside those methods can ask which number the beam section, the bolt or the vertical slot flag uses. A consumer such as the data report would have to repeat the literals, which would be a seventh copy to keep in sync.

I'll expose one read-only property per input, named after the input, returning its ID. That runs from BeamSection at 8 through EndPlateBoltVertSlot at 36. The method just above ends by returning 37, which is probably the count or the next free ID, so the properties should stop right before it.

A central enum would be tidier. But turning the existing switches into enum cases touches every method that the comment lists. Simple expression-bodied properties give the report a named handle without rewriting that code. The values have to match the switch labels exactly, so I must cross-check each one against IsActive and EqualData rather than trust the order. A test should pin down that each Ordinal_ property gives the label that the mapping method expects for that input, and that IsActive answers for every one of them. The report code still needs a look so it reads these properties instead of literals.